Results can only be marked read or unread, favorite or archived one at a time. Users want to update several chosen results in one go. If any requested id does not exist, the request should fail with Not Found and leave every result unchanged, so nothing is half-applied.

Today the result client only exposes per-result operations, such as moving a single result to the archive with MoveResultToArchiveAsync or toggling one favorite. Updating a selection means the caller loops. That costs one request per result, and a failure midway leaves some results changed and others not. I want batch setters on the REST result client for read state, favorite state and archived state. Each takes an array of ids plus the target flag, with both sync and async forms, and sends one request. The server side, and probably the test server too, needs a matching batch handler that checks every id before applying anything. I don't want a client-side loop over the existing calls, because that could never be all-or-nothing.

The test casts core.Result to RestResult, since the batch calls probably live only on the REST implementation. It first marks ids 2 and 5 unread, favorite and archived, then checks all three flags on both results. It then sends a batch with one existing id, 4, and one unknown id, 13. The test must pin down two things. The response is a 404, and result 4's Viewed flag is still false afterwards. That proves the valid id in a failed batch was not touched.